The box inertia setup in RetailRigidBody wraps halfFootSquared in an X87 cast even though it is already declared as X87. The same kind of redundant cast appears in other files, such as a GameTask cast on a task whose type already matches. These casts clutter arithmetic that is hard enough to read. The casts should go, and the computed inertia must not change.

In the box inertia setup, halfFootSquared is computed once as X87 from a times a. The ixx and iyy expressions then cast it to FentaTec.Core.Numerics.X87 again before adding it to b2 or c2. A cast from X87 to X87 is an identity, so the operand, the addition and the rest of the chain stay the same. The fix is to drop only that cast. The casts on b2, c2, mass and the 1/12 constant stay, because those are plain floats and need promoting so the sum and products happen in X87 precision. They are not redundant. The izz line has no halfFootSquared term, and all of its casts are on floats, so I leave it alone.

The risk is changing rounding by accident. Removing an identity conversion should not add or remove a narrowing to float. I still need to check that X87 has no custom explicit identity conversion with side effects, which would be odd. The other redundant casts probably get the same treatment, like the task.Type.Parameters access, where task already has the right type. A test should keep the comment's worked case: mass 12 with extents 1, 2 and 3 gives izz = 13, so inverse slot 0 is 1/13. It should also pin slots 1 and 2 bit-for-bit against values taken from the current code, so that any drift in precision fails the test.